The Attachment flag for embedded content is spelled "IsEmbeded". Other code now expects the correct spelling, "IsEmbedded", so this file no longer lines up with the rest of the messaging model. Code that reads or writes the flag should use the correct name consistently.

This file fills an Attachment in two places. The "Embedded" case of the column switch sets the flag from the row's boolean, and initialize(Attachment) resets it to false along with EmbeddedMessage, FileSize and Position. Both places use the old misspelled member IsEmbeded. The Attachment type is probably being reworked elsewhere, with a public constructor and new settable properties, and its flag is probably now named IsEmbedded. If that is so, the old references here would stop compiling. The fix is just the rename at both sites. The cast and the value semantics stay as they are, so behaviour does not change.

I could add an alias property under the old name, but that would only keep the typo alive. Renaming the callers is the cleaner choice. Before I finish, I still need to search the project for any other IsEmbeded references, including reflection or serialized names. A test should check that an "Embedded" column of true sets IsEmbedded, and that initialization leaves it false.